Word-wrapping of UI text lives on the messenger window base class. The guild info window, which has nothing to do with messengers, has to reach into that class to wrap its text. Wrapping should be a general UI text helper, sitting alongside the existing measuring and drawing helpers. Any window should be able to use it without depending on the messenger hierarchy.

Right now `MessengerWindowBase.WrapText` is an internal static helper. It splits on spaces and keeps adding words while `PlayerShopUi.Measure` stays within `maxWidth`. A word that is too long on its own is cut into pieces of at least one character. Its only real dependency is `PlayerShopUi.Measure`, so it already belongs with that class. `GuildInfoWindow` calls it as `Friends.MessengerWindowBase.WrapText`, which couples an unrelated window to the friends namespace. I'll move it unchanged into `PlayerShopUi` as a public static method, where it can call `Measure` directly.

Leaving a forwarding stub on the base class would keep the odd dependency around, so I'll remove the method there. I'll update every caller: `LetterReadWindow`, the friends chat log, and `GuildInfoWindow`. Other callers of the old name probably exist and still need a search. The behaviour must not change, and a test should pin down the edge cases: null text, a single word wider than the limit being cut, and line breaks landing exactly at the width boundary.